The auction UI code refers to the auction item type under several different names. This file, for example, compares against InputGoodsAttribute.Tank, while other files use AuctionType.Tank or AuctionType.Asset. The comparisons need to use one consistent asset/tank type name so the project builds again and tank items are still classified correctly.

FindPrice compares each entry's m_AT against InputGoodsAttribute.Tank in two places. The first decides which spawned items go into m_TankSet.m_obj. The second decides which objects are set active. The same enum is now referred to as AuctionType.Assets in SelectItem, SetAuction, SetSellNum, SetItemDetail and the other auction scripts. So this file has to follow, or it will either fail to compile or compare against the wrong type. I am renaming the value, not changing any logic. The tank/asset branch should keep selecting exactly the items it selected before.

The project also uses the five-digit-id rule in SelectItem_Head, but I'm not deriving the type from the id here. That would duplicate the rule and could disagree with m_AT coming from the index list. Other renames, such as MoneyType.ACET and AuctionState, are handled elsewhere. Remaining references to the old names in unseen files still need a look. A test should check that asset-type entries still land in m_TankSet and get activated.